The browser form wires its frame-load-start, frame-load-end and address-changed events to handlers named dn, dp and dq. The popup form does the same with a handler named ed. These names say nothing about what they handle, which makes the event wiring hard to read and maintain. The handlers should get names that show which browser event each one serves. Behaviour must not change.

In the form's setup code, web.FrameLoadStart, web.FrameLoadEnd and web.AddressChanged are subscribed to dn, dp and dq. dn and dp log the URL through tick and then reset the working directory to SYSTEM_PATH. dq calls the address-changed callbacks with true and runs the stored form scripts. The doc comments describe these jobs well, but the method names do not. In the popup form, popupWeb.AddressChanged goes to ed, which is the same kind of handler. I'll rename them to the usual sender_event pattern: Web_FrameLoadStart, Web_FrameLoadEnd and Web_AddressChanged here, and PopupWeb_AddressChanged in the popup form. That way each name matches the field and the event it is bound to.

This is a pure rename. I'm not turning these into lambdas, as the popup already does for FrameLoadStart, because the address-changed handlers carry useful doc comments and the named methods keep the working-directory reset in one clear place. The methods are private, so only the subscription lines need updating. Still, I should search the project for any other references to dn, dp, dq or ed, for example a later unsubscribe, a designer file or reflection. Tests only need to confirm that the project builds and that page loads still log, reset the directory and fire the address-changed callbacks as before.